The git config parser lowercases the whole key, including the subsection. A name like remote.MyFork.url comes back as remote.myfork.url, which no longer matches what git itself prints. Section and key names should still be case-insensitive, but subsection names must keep their original case.

Right now the parser builds `section` from the header as written, for example "remote.MyFork". It then joins that with the trimmed key and calls ToLowerInvariant on the whole name through that odd `is { } name` pattern. So the subsection gets lowercased along with everything else. The comment even says the subsection "keeps its case", which the code does not do. Git treats section and variable names as case-insensitive and subsections as case-sensitive, and it prints them that way. Our output should match.

Lowercasing only the key part at the end is not enough, because the section name would then keep whatever case the header used. The fix is to lowercase group 1 of the header match when setting `section`, lowercase only the key text, and leave group 2 alone. The same parsing exists in another method of GitKit, so both need the same change. Tests should cover `[Remote "MyFork"]` with `URL = x` producing remote.MyFork.url, a bare `[CORE]` header becoming core, and values keeping their case.